The B-Series API code no longer builds against the current shared camera libraries. Enum members and named parameters it uses have been renamed, and some namespaces it imports are gone. The cloud-settings parsing code needs to compile again and map each service to the right cloud type, so that cloud detection keeps working.

The cloud settings parser maps the camera's service field to a CloudType. Case "1" and the string match for "kto" plus "tam" both set CloudType.CloudKto. The fallback branch sets CloudType.ServiceUnknown. The file also imports PELDATRO.CameraHttpBrowser and Peldatro.DifferentPublishExceptions.StorageSettings. The shared library now names these enum members KtoTam and Unknown, and it probably no longer provides those two namespaces, so the file fails to compile. The fix is to switch to the new member names and drop the stale usings. I will leave CloudType.CloudBward and the other mappings alone. Adding aliases or compatibility shims would only hide the rename.

The same rename reaches other places. Sibling API files pass renamed named arguments: compareNumber to ApartmentOptions.Equals, and timeoutNet or timeout to the HttpSource calls. The camera class compares cloudType against CloudType.Unknown. Any remaining uses of the old names in files I have not touched still need a check. A test should confirm that "1" and a server string containing "kto" and "tam" both give KtoTam, and that the unmatched fallback gives Unknown.